Piping a hosting unit or hypervisor connection object into a cmdlet whose parameter uses the PSObject transformation attributes has no test coverage for the case where some of the piped object's properties are null. We need a test that pins down that such objects pass through unchanged for normal parameter binding.

The transformation attributes, PSObjectToHostingUnitAttribute and PSObjectToHypervisorConnectionAttribute, turn piped PSObjects into the right SDK types. The existing tests in this class cover other cases, such as metadata maps built from hashtables. I don't see a case where the piped object is a real HostingUnit or HypervisorConnection with only its name filled in and other properties left null. That is a likely place for a regression: a later refactor could read a nested property, hit the null, and throw or return something new. No production change comes with this test, so the attributes probably already handle this case. The goal is to lock that behaviour in.

The test wraps a HostingUnit that has only HostingUnitName set, and a HypervisorConnection that has only HypervisorConnectionName set, each in a PSObject. It calls Transform with a null engine intrinsics argument. It checks with Assert.Same, not Assert.Equal, because it must prove the attribute hands back the very same instance and leaves PowerShell to bind it. A copy that merely looks equal would not prove that. Both attributes go in one fact because they share the same contract.